Three measure-and-merge behaviours need fixing or guarding. A snapped boundary between two clicked points should follow the shortest path over the surface. In the bumpy test grid it probably runs over both bumps of row 2 (80.79 mm) instead of along the flat row and down the diagonal. After surfaces are merged, a snapped shape drawn around the bridge should count the new triangles in its area. Clicking points on the outline of a single surface and pressing Merge should add nothing. Users rely on these numbers and on merges leaving lone surfaces untouched.

The snapped boundary in measure mode probably walks the mesh along a path that is not the shortest. Between the point at (8, 3) and the one at (1, 2) it climbs over both bumps of row 2 instead of running along flat row 3 and taking the diagonal down. The correct length is 60 plus the square root of 200, formatted "N2" with " mm". I want a test that reads "Boundary length (without closing segment)" from measInfo and pins exactly that value, so a route over the bumps cannot pass.

Merging is the second concern. Once btnMerge bridges two patches, the measurement code has to see the new triangles, and it probably still uses a triangle set cached from before the merge. In the existing merge test I'll switch tabModes to the measure tab (index 1) and click corners 2, 9, 15 and 8 around the bridge. Then I'll close with patches[5] using the false flag and expect "Snapped shape area" to read 400.00 mm2. That runs before SaveModel, so it also checks that the live, unsaved mesh is used. The save assertions after it stay as they are: 20 triangles, "Merging surfaces" in the change list, and no "(modified)".

The edge case is a merge with only one outline. Two points on the boundary of a single 3×3 grid (indices 2 and 8) could wrongly be bridged to each other across the patch's own outline. The new test loads a Version1_0 file, switches to the merge tab (index 2), clicks both points, presses Merge and checks that DeviceTriangles is still 8, the grid's original count. The merge code needs a guard so that a bridge is built only when the clicked points lie on two different outlines. The path search and the mesh used for measurement also need to be checked against these tests.